The world swipe menu snaps wrongly. A slow drag snaps to a stop while the finger is still down, and a rotation that ends past the last stop (above 270°) does not snap round to 0. It should snap only after release, and always to the nearest stop ahead.

Today the snap in WorldSwipe fires whenever the velocity magnitude drops below .1 but is not exactly zero. Nothing checks whether the finger is still down, so a slow, careful drag triggers the snap mid-gesture and fights the user. The fix is to add `!down` to that condition, which makes the snap a release-only behaviour. The zero check still keeps it to once per stop. The stop search walks i from 0 in steps of 360/count while `i < 360`, looking for the first stop above `current`. For an angle above 270 no stop qualifies, so the snap probably never lands. Widening the bound to `i <= 360` lets 360 act as the stop, and that equals 0 in euler terms. I'll update the comment to say this.

The tests should pin down three things. A normal drag settles at 90. A longer drag past 270 settles at 0. A very slow drag stays put until it is released and only then snaps.